When the reference-node expression for an insert action evaluates to nothing, the insert is still meant to run once without a reference node. Today it crashes with a null reference as soon as the loop starts, while building the debug indentor text. The same null would also break the error paths that report a bad key node and the step that fetches the buffered reference node for the inserted node. Inserts with no reference node should run to completion, and any errors they raise should carry an empty reference instead of failing themselves.

Right now the method builds `referenceNodesFather` from `parsedReferenceNodes.Evaluate`. If that comes back null, it swaps in a new `UniqueLinkedList<Node>` that holds a single null entry, so the `foreach` body still runs once. The comment there already says `referenceNode.ToString()` then gets called on that null entry. So the very first statement in the loop, the one that builds the `Log.DsetaDebugIndentor` label, throws a NullReferenceException. The whole "run once with no reference" path does not work.

Fixing only the log line would just move the crash further down. Three `ApplicationErrorException` constructions pass `referenceNode.Node_` as a message argument. They are the key-node-evaluated-to-null case, the parent kind mismatch, and the resolved-guid-is-null case. Each would throw a NullReferenceException in place of the meaningful application error. Later on, `referenceNode.GetBufferedNode(insertedNode.InputBuffer)` is called unconditionally to produce `insertedNodePointingReference`, and that runs on the normal success path. So every use of `referenceNode` inside the loop body needs to tolerate null.

I could guard at the top of the loop, or skip adding the null sentinel entirely. But the sentinel is deliberate: the key-node evaluation, `SetAttributes` and `insertOneToOneNodes` all receive `referenceNode` or a value derived from it, and the design intends them to run with a null reference. So I keep the sentinel and guard each dereference in place. The log label shows "null", the exception arguments get null for the reference node, and `insertedNodePointingReference` becomes null when there is no reference. I also update the comment, since the caveat about `ToString()` will no longer be true.

Passing null into the exception arguments assumes `ApplicationErrorException` formats a null argument without trouble. That is probably fine for a params-style message builder, but it still needs a look. Likewise, `ParsedKeyNode.Evaluate` takes `referenceNode` directly, and `SetAttributes` and `insertOneToOneNodes` take `insertedNodePointingReference`. I believe these handle null because the sentinel was designed for them. Still, I should check that expressions which don't mention the reference node evaluate cleanly with a null reference. An expression that does reference it will likely fail in its own way, and this change does not address that. `sourceNode.GetBufferedNode` is unchanged, and `sourceNode` is not expected to be null here.

Nothing outside this method needs to change. The non-null path behaves exactly as before, because each guard just falls through to the original call.

A test should configure an insert whose reference-node expression yields null, and whose key expressions don't depend on the reference. It should check that the node is inserted once with its attributes set and that no NullReferenceException escapes. A second test should make a key node evaluate to null under that same configuration, and assert that the `BusinessLogicKeyNodeEvaluatedToNullException` application error is raised rather than a null dereference. Ideally a third covers the kind-mismatch error the same way. A regression check with a real reference node should confirm the log label and buffered reference node are unchanged.